Time-stamped CAdES signatures currently carry the TSA token only as a signature time stamp. Some verifiers also expect the ES-C time stamp attribute (1.2.840.113549.1.9.16.2.25). Signing, and stamping an already stamped CMS again, should add both attributes so those verifiers accept the output.

Today the signer reads the TSA token and adds it to the unsigned attributes only as a signature time stamp (…2.14). This happens both when a CMS is stamped fresh and when an already signed CMS is re-stamped. The tests match that: one asserts that …2.25 is null after signing, and the re-stamp test, whose name says "adds no ESC time stamp", asserts the same. I want the same token bytes added under …2.25 as well. I read them through a second Asn1InputStream rather than reusing the parsed sequence, so each attribute gets its own object.

Once both code paths emit the ESC attribute, those null assertions fail and the test name is wrong. I rename the re-stamp test to say only that the first time stamp is kept, and keep its check that there are exactly two …2.14 entries. I also drop the ESC check in the other signing test. A positive test that checks the count of …2.25 entries would probably be worth adding.